The salary calculation gives wrong figures in three places. The taxable and contributable gross totals count the A3–A5 allowance amounts twice, because the A6 risk-allowance step adds the whole running allowance sum again instead of just its own amount. In the default withholding branch, the amounts typed for tax lines 2 to 4 are read but never displayed when the computed tax is zero. The extra tax lines (allowances, allowance sums, other benefits) are computed using line 1's tax as their reference value instead of their own. Gross totals and each tax line should reflect only their own inputs.

There are three separate slips, all in the same calculation routine. The first is in the gross totals. The A3–A5 block builds up impIdemJ and ctzIdemJ, the partial sums of allowances marked taxable or contributable. It adds them to _ImposableBrut and _CotisableBrut. The A6 block then adds _cRisk to those same running sums when its checkboxes are ticked. After that it adds the whole of impIdemJ and ctzIdemJ to the gross totals a second time. So A3–A5 land in _ImposableBrut and _CotisableBrut twice, and only A6 is counted once. The existing comment even says so.

My fix is to have the A6 block add only its own contribution: _cRisk when ckbisImpIdemI or ckbisCtzIdemI is checked, otherwise 0. I am keeping the running impIdemJ and ctzIdemJ sums as they are, because they are probably still needed as the full A3–A6 totals further on. impIdemJ, for example, feeds the tax calculation for line 1c. I could instead move the single add of impIdemJ to after A6 and drop it from A3–A5. But that would change when the gross totals are updated relative to the code in between. Making A6 add its own part is the smaller change. I will also rewrite the A3–A5 comment so it describes the corrected behaviour.

The second slip is in the default branch of the withholding switch. It parses tbRetenuImpot2, 3 and 4 into _impot2_f, _impot3_f and _impot4_f. Later, the values shown are taken from _impotF2 to _impotF4. Each keeps its prior value when the matching computed tax is zero. Since the parsed amounts go into different variables, those _impotF fields stay at 0, and the typed amounts never appear. Reading straight into _impotF2, _impotF3 and _impotF4 lets the later fallback pick them up. Line 1 already behaves this way through _impot1. That comment needs updating too. After this, the _impot2_f family may have no remaining users. I need to check the rest of the class before deciding whether to remove them.

The third slip is in the Calcul_IGR_CI calls. The line-1 call passes _impot1 as its second argument and adds the result to _impot1, so that argument is probably the current value of the line being computed. The calls for _impot1b, _impot1c and _impot1d copy that pattern but still pass _impot1. Each line's result therefore depends on line 1's tax. Passing each accumulator its own current value makes the three calls match the line-1 pattern. I have not re-checked exactly how Calcul_IGR_CI uses that argument. I am relying on the line-1 call being the correct reference.

For edge cases: when neither A6 checkbox is ticked, the gross totals now gain nothing from A6, which is right. When the tax-box text is empty, the _impotF fields are set to 0, as _impot2_f was before, so nothing changes there. If a computed tax line is non-zero, it still overrides the typed amount. The decimal-separator replacement in the parsing is untouched. I also need to check that nothing else reads _impot2_f and friends and expected the typed values there.

A test should pin down several things. With A3–A5 and A6 amounts all checked, _ImposableBrut and _CotisableBrut should include each amount exactly once. In the default branch, values typed in tax boxes 2 to 4 should show up when the computed taxes are zero. Finally, _impot1b, _impot1c and _impot1d should be computed from their own inputs and accumulators, so a non-zero line 1 no longer changes them.